When a hit is recorded without a hunter type, a brand-new results entry stores a null hunter type, while later updates for the same artifact use the artifact's own type. New entries should get the same fallback type as updates, so results are consistent from the first hit.

Right now the method builds resultsValue from hunterType and hitTuple first. Only after that does it fall back to artifact?.GetType() when hunterType is null. The comment even says so: a new entry keeps a null hunter type, but the update path sees the fallback. The outcome is that whether an entry has a type depends on whether it came from an add or an update. That is surprising and probably trips up consumers that group or filter by hunter type. The fix is ordering: apply the fallback first, then build resultsValue, and drop the comment that explains the old order.

I prefer this to adding a separate fallback inside the add delegate. The AddOrUpdate delegates may run more than once under contention and should only build values, so computing the type once up front keeps them simple. Edge case: if both hunterType and artifact are null, the type is still null. A test should record a first parsed or carved hit with a null hunterType and check that the stored entry carries the artifact's runtime type. A second hit should keep the same type while the counts add up. Callers or tests that relied on null for new entries still need a look.